Several tests capture console output by hand, and not all of them do it the same way. In the CSV intersection test, a failing assertion leaves the console redirected and the captured text never reaches the real console. Every test that checks printed output should restore the console reliably and still show what was printed.

The CSV test saves Console.Out, swaps in a StringWriter, runs the Intersections assertion, then restores the console. There is no try/finally, so if the assertion throws, the console stays redirected for later tests. Whatever was printed is also swallowed rather than echoed. MenuTests repeats the same save, swap and restore with a try/finally. Play.Do has its own copy that also echoes the log back to the console.

I'll lift that pattern out of Do into one helper on Play that takes an Action. It restores the console and writes the log back in a finally, then returns the captured string. Do becomes a thin caller: it captures the screen through the closure and sets Printed from the returned text. The CSV test and the menu test then call the helper, the CSV one qualifying it as Play.Output. This beats patching each site with its own try/finally, which would keep three copies in step.

Tests should still pin that Intersections logs no "[error]" and that Do's "[exception]" check keeps working.